The test helpers for the scheduler's UI tests are duplicated across several test classes. The message-box answer helper, which records the box's text and then presses a button, exists once in ProjectJobTests and again in another test class. A third class reaches across into ProjectJobTests just to borrow it. Event raising, menu-shortcut sending and the enabled-item check are copied in the same way. These shared gestures should live in one place, next to the other window helpers, so every test uses the same version. That way a fix or a change to how a message box is read only has to be made once.

Right now ProjectJobTests has an internal static Reply(List<string>, DialogResult) that builds an Action<Form>. The action reads the form's "msgbox_text" field through MainWindow.Field<string>, adds it to the list, and sets DialogResult. Another test class keeps a private copy that reads the same field by raw reflection. A third class calls ProjectJobTests.Reply directly, so it depends on another test class for a pure helper. Raise exists in two versions. One looks up the method on the control's runtime type with the parameter types. The other looks it up on typeof(Control) with only Instance|NonPublic flags. That mismatch is exactly the kind of divergence I want to remove.

I'm putting Reply on MainWindow as a public static, next to FileAnswer, Press and Ok, since those are already the answer builders that tests pass to MainWindow.Answer. I'm keeping Field<string> for reading the text. Raise becomes a public static on MainWindow too. I'll use the runtime-type lookup with an explicit parameter-type array, because it works for any control and for non-Control objects, and it resolves overloads such as OnMouseDown by argument type. Shortcut and Enabled become instance members because they act on the window. Shortcut will build its message on Form.Handle and no longer on the day view's handle. That should be harmless because ProcessCmdKey on the form is what answers menu shortcuts, but I'll still need to check it.

In this file I delete the local Reply and change the New-project flow, the save-with-warning flow and the quit flow to call MainWindow.Reply. Every caller of ProjectJobTests.Reply also has to move, or it stops compiling. That means dropping System.Reflection from the file that loses its Raise. The existing assertions on the collected texts, such as StringProjectFileSaveMsg01 and StringWarning01, should keep passing unchanged, and they are what show the shared helper behaves like the old ones.